The command classes in Talrora.Command read their configuration through a bare `Data.Opt`/`Data.Get` reference. That name no longer resolves reliably to the shared data helper. Every command should keep reading options such as body text, footer text and anchoring from the same helper, so the build compiles and the defaults keep working.

Today this command's `Start` reads "body-text-id", "footer-text-id" and "anchoring" from `data` by calling `Data.Opt` with a null string default. It then falls back to "tap-to-continue" for the footer when that key is missing. The unqualified `Data` probably now clashes with another symbol in scope, or the helper's namespace is no longer imported, so the call resolves ambiguously or not at all.

I will fully qualify each call as `gs.data.Data.Opt`, leaving the keys, defaults and fallback logic untouched. I prefer this to adding a using directive or an alias because it doesn't matter what else is imported into the `Talrora.Command` namespace. The same fix has to go into every other command that calls `Data.Opt` or `Data.Get`: the speech bubble, quest, quest log, toaster, train order, animation-state, item, duration and log-message commands. A test should confirm that a missing footer still yields "tap-to-continue" and that a missing body text still hits the early return.